Players whose saves predate the Shopaholic achievement need their saves to keep loading, and purchases made after loading such a save must still count toward the achievement and be saved. Nothing currently checks this legacy-save case, so a regression would go unnoticed.

The economy shop tests cover purchases and bought items, but none of them covers a save whose ShopaholicSave is null. That is what a save made before the achievement existed looks like. The risk is in the load path. It might throw on the missing progress, or leave the tracker unable to record later buys. It might also fail to write progress back on the next save. I want to check this end to end instead of unit-testing the load code alone, because the behaviour that matters is what the player sees.

So the test starts a ShelterWorld game and saves. It then nulls ShopaholicSave, rewrites the save through SaveLoadGameManager.SaveDataGame, and reloads from the menu. Next it fires a PassActionEvent for a Food Buy and saves again. It asserts that the new save's ShopaholicSave.Food is true and that no exceptions were logged. If the production code doesn't handle the null yet, this test shows it, and I'll fix the load path then.